The save key for the current role and the names of several UI panels are written out as raw string literals wherever they are used. This file has them in the SDK player update, in LogSender's page detection and in LogSender's three logging paths. The same literals are scattered across other UI and gameplay scripts too. A typo in any copy fails silently: it reads a default role id or never detects an open panel. Every use should refer to one shared, compile-checked definition of these keys and panel names, with no change in behavior.

Today `AldeniaSDK.UpdatePlayer` and three LogSender methods each call `GameRecordUtil.GetInt("RoleID")` to get the role id before looking up level, pet and similar data. LogSender's page-path lookup checks `UIManager.instance.IsPanelActive` with the strings "PetPanel_W" and "Role_Panel". None of these strings is checked by the compiler, and the same literals recur in StrongerChoosePanel, UIRideAniManager, MissionItem, GameBoxOpen and UIManager itself. One misspelling would quietly return a default role id or make the wrong UIPath get logged.

I'll route these through the shared constant holders, `RecordID.RoleID` for the save key and `UIID.PetPanel_W` and `UIID.Role_Panel` for the panels. The other scripts get the same treatment, including `RecordID.PlayerLevel` and `UIID.CurrShopPanel` where they appear. This only works if the constants hold exactly the old string values. `GetInt` and `IsPanelActive` still take strings, and existing saved records must still be found under the same key. I need to confirm that before swapping anything. I'm keeping plain string constants rather than moving to an enum or typed IDs, because that would mean changing the signatures of `GameRecordUtil` and `UIManager` and every caller at once.

The conversion is partial by design for now. Other panel checks in the same branch chain still pass literals, such as whatever resolves to ItemShop and GameComplete, and UIManager calls like "Panel_LOADING" and "StrongerTipsPanel2" stay as strings too. I'll convert only names the constant classes already cover. A test, or at least a quick check, should confirm that each constant equals its former literal, that a stored role id still reads back as before, and that the page path logged while the pet or role panel is open is unchanged.